In the QR-code signing polling code, the out parameter that receives the service's message is named `lInfo`. That name is unclear and doesn't match the naming being tidied up across QRCodePDF1. It should get a plain, readable name, and the behaviour should stay exactly the same.

StartGetQRCodeIsScaned calls _service.GetQRCodeIsScaned(TID, out string lInfo). StartGetSignValue declares a local `lInfo` and passes it as the out argument to either GetSignValue or GetRevokeSignResult, depending on whether _qrCodeType equals SignQRCodeType. The name `lInfo` is unclear; it probably carries a message or information text back from the service. Elsewhere in this project, cryptic locals such as `kc`, `pagecount` and `_tmpCtrlSignImage` are getting descriptive names, so I'm renaming this one to `msg` to match.

This is a pure rename of locals. The service signatures, the conditional on _qrCodeType, the assignment to _signValue and the OnUi callbacks all stay as they are. I need to catch every use inside both methods, including any inside the OnUi lambdas further down that may read the value, or the build breaks. Existing tests of the scan and sign polling should pass without any edits.